Error logs from the SysTabView code name the wrong method. Several catch blocks still carry a method name copied from a neighbouring handler. CreateRecordFrmObject logs as "CreateRecordFrmDataBaseInfo", and the previous-position handler logs as "SelectNextPosition". Anyone reading the log goes to the wrong place. Local variables in the same area also use the member (m_) or parameter (p_) prefix, which hides their real scope, and one index variable is named "first" when it holds the last page. I want each log entry to name its method and each local name to say what it is, with no change in behaviour.

In this part of SysTabView, the hex-view background worker declares a dictionary called m_objFilteredList and a casted argument called p_objReadHexThreadParams. Both are plain locals inside the try block. The m_ prefix marks a class field and p_ marks a method parameter, so a reader might think the loop condition `while (m_objFilteredList.Count == 0)` tests shared state. It does not. The loop runs until GetSpecifiedRecords returns a non-empty dictionary, or until IsForceStop is set or btnPrevious is disabled. I will rename these two to l_objFilteredList and l_objReadHexThreadParams to match the l_ convention the file already uses, for example l_iOffset and l_iPageNo.

Further down, in the branch that jumps to the end of m_CurrentTablePageList, a local named l_iFirstPage reads the element at `Count - 1`, which is the last entry in the list. It is then used to compute l_iFirstPageView as page size times (page - 1). The name contradicts the index. I will rename it l_iLastPage. I will leave l_iFirstPageView alone, because it is probably used past this block and its meaning there still needs a look.

In the export routine, the destination path is built from m_strDestPath, a GUID and the lower-cased export type, and it is held in p_strDestFilePath. That is another local with a parameter prefix, so it becomes l_strDestFilePath, along with its one use in InitializeWriterObject. The export has a parameter called p_objPropertyView, so giving a local the same prefix is misleading.

The logging fixes matter most. Each catch passes a class name and a method name to LogClass.Instance.LogError. The catch at the end of CreateRecordFrmObject reports "CreateRecordFrmDataBaseInfo", and the catch at the end of the previous-position handler reports "SelectNextPosition". I will change these to "CreateRecordFrmObject" and "SelectPrevPosition". The same copy-paste pattern appears in other SysTabView partial files: the PDF export logs as btnCSV_Click, a previous-query completion handler logs as the next-query one, and a DoWork handler logs as RunWorkerCompleted. Those get the same treatment, together with the clearer local names in HighLightsRecordsFromPage and the tree presenter's node lookup. I will keep the "SysTabView" class argument as it is everywhere, because that is what the other entries use.

I am choosing plain renames over anything more structural. One option is to derive the method name automatically, for example through a caller-info attribute on LogError. That would touch LogClass and every call site across the project, and it is a larger decision than correcting strings. Another option is to promote the filtered list to a real field so that the m_ prefix would be accurate. That would change the worker's state lifetime, and nothing needs it. Renaming keeps every expression, condition and branch the same.

Behaviour must not change. Each renamed local has to be replaced at every use inside its scope, and I need to make sure no real field called m_objFilteredList exists that the old local was shadowing. If one existed, renaming would silently start reading the field instead, so I will check the class for that name before I rename. There is little to unit test here. A build confirms that no stale reference is left. A useful test forces an exception in CreateRecordFrmObject and in the previous-position handler, then checks that the logged method name equals the real method name. Stepping to the last table page in the hex view should also land on the same offset as before.